Code that works with a selected curve anchor has no shared way to say which of its handles are visible: none, front, back, or both. It also cannot name a single handle. Callers need names for these states that map exactly onto AnchorPoints.ShowMode and the chrome's visible scope values, so selection logic stays consistent.

Right now CurveAdorner only holds its single chrome and exposes it through VisualChildrenCount and GetVisualChild. It has no vocabulary for handle visibility on a selected anchor. The new selection helper and related code probably need to ask or set which handles show, and passing raw integers would be fragile. I'm nesting two enums in CurveAdorner. SelectedShowType takes its numeric values straight from AnchorPoints.ShowMode (None, Front, Back, Anchor), so a cast either way keeps the same meaning. HandleAliasType covers a single handle, with 1 for the front and 2 for the back, matching the chrome's visible scope. Pulling the values from ShowMode keeps them in step if that enum is renumbered, and it requires a using for GalvaVan.Graphic.

For the edge cases, I need to confirm that ShowMode.Anchor really means both handles, and that the chrome's visible scope actually uses 1 and 2. Callers that cast between the types also still need a look. A test should check that each SelectedShowType value casts to the matching ShowMode member, and that the HandleAliasType values equal the scope numbers.